The PFX-loading routine in the Interop cryptography code is hard to read. It keeps the file bytes under a pointer called `numPointer` and wraps them in a blob called `crypt32Blog`, which looks like a typo. The blob's length is computed with an odd nullable cast, `(uint?)fileBytes.Length ?? 0`. I want this tidied so the names say what the memory and blob hold and the length is written plainly. Behaviour must not change. This is part of a wider naming and readability cleanup across the Interop helpers.

Today the method reads the certificate file into a byte array. It allocates unmanaged memory of that size with `Marshal.AllocHGlobal` and copies the bytes in. It then builds a `CRYPT_DATA_BLOB` from them, checks it with `PFXIsPFXBlob`, and passes it by ref to `PFXImportCertStore` along with the password and the `USER_KEYSET` flag. The `finally` block frees the pointer when it is non-zero. That flow is correct. The problem is the names: `numPointer` says nothing about what the pointer holds, and `crypt32Blog` reads like a misspelling. I'm renaming them to `pfxData` and `pfxBlob` so each name matches its role in the PFX APIs. The `cbData` expression `(uint?)fileBytes.Length ?? 0` converts a non-nullable int to a nullable uint and then supplies a fallback that can never be used. A direct `(uint)fileBytes.Length` has the same value for any array length and drops the dead branch.

I'm doing a pure rename and not restructuring the allocation, for example by pinning the managed array with a GCHandle. Keeping the `AllocHGlobal`/`FreeHGlobal` pairing leaves the cleanup logic exactly as it is. Every use of the old names has to change together: the declarations, the allocation, the copy call, the blob initializer, both by-ref calls, and the free in `finally`. Related files in the same namespace get matching cleanups, such as clearer field and loop names and dropping a redundant `using` of the namespace they are already in. A test should load a known PFX with the right password and confirm that a store comes back, the same as before the rename.